Sending a student's marks to the parent by SMS does not work for real parent numbers. Indian mobile numbers have ten digits, such as 9849100001, and that is too large for the type the page uses to hold the parent's mobile. The lookup by roll number therefore cannot return the number correctly, and the page either fails or reports that no father/mother mobile is in the database. The send-result button, the single-roll-number check and the Ajax send should all carry the full ten-digit number through, so that a roll number's result reaches its parents' phone.

Today the page stores the parent's mobile from `objCapAdmin.GetParentMobileByRollno(rollno)` in an `int`. It checks that value against `default(Int32)` in the click handler and in the roll-number check. The Ajax `SendMarksSMS` takes the number as an `int`, compares it with the stored one, and `SMSNonRecievedMessages` takes it as an `int` too. A ten-digit number starting with 9 is well above the largest value an `Int32` can hold, so no real parent number fits. The fix is to make the parent mobile a 64-bit `long` everywhere it flows on this page, with `default(Int64)` as the "no number" sentinel. That keeps the existing meaning of zero as "nothing on file". I considered passing the number around as a string, but the stored-versus-submitted comparison and the default-value checks are already numeric, so widening the type is the smaller and more consistent step.

The DAL method `GetParentMobileByRollno` has to return `long` as well, or it still cannot return a ten-digit number. I still need to check its query and conversion. The Ajax path now receives a `long` from client script, and I should confirm that the Ajax library binds a ten-digit value to that parameter. In the same pass I am renaming the click handler to `btnSendResult_Click`. The markup's OnClick probably has to be updated to match, and the body still re-enables `btnSend`, so that control name stays. The `PDUConverter` import is probably unused here, so I am dropping it. The partial class's `Page_Load` registration in the sibling file is changing as well, and I need to make sure exactly one `Page_Load` remains.

A test should take a roll number whose parent's number is ten digits, such as 9849100001, and check that it is found. It should also check that the send goes through to that exact number, and that a roll number with no parent mobile still gets the "No mobile number found" reply.